The top overlay's dispatch table has silent holes. Several addresses in it, such as 0x801ad95c, 0x801b2468, the run from 0x801b7a58 to 0x801b829c and the run from 0x801ba144 to 0x801ba3c8, have no entry and no note explaining why. Anyone reading the table can't tell whether those addresses were forgotten or left out on purpose. Each gap should be recorded where it belongs, in address order, with the reason given. The build must keep compiling, and runtime dispatch must not change.

The table maps guest addresses to `SoTN_top` methods and is sorted by address. It already has a convention for deliberate omissions. An entry such as `Update_top` is kept inside an `#if false` block, with a comment pointing to the README and naming the missing dependency. For the addresses I care about, though, there is simply nothing. `UpdateStageEntities_top`, `EntityPrizeDrop_top`, `EntitySoulStealOrb_top`, `EntityEnemyBlood_top`, `EntityRoomForeground_top`, `EntityAxeKnightThrowingAxe_top`, `func_us_801CBA30_top` and `UnkPrimHelper_top` have no line at all. The cause is the same for all of them: no method with that name exists on `SoTN_top`, so a live entry would not compile.

I'll use the existing convention rather than invent a new one. Each missing address gets its own `#if false` block, placed between its neighbours by address. The comment reads "needs X, which nothing defines". That wording separates these from the existing "itself left out" cases, where the target exists but was excluded. I considered two alternatives. Empty stub methods would compile, but they would turn an unsupported call into a quiet no-op that hides bugs. Plain `//` comments would break from how the rest of the file, and the other overlay tables, mark these gaps. The same treatment is going into the other overlays' tables (rcen, te1, rbo4, rbo6, rbo7, tt_004) and into a few method wrappers and a listener registration elsewhere, so the style stays uniform.

There are a few things to get right. Ordering matters: 0x801ad95c belongs between `Update_top` at 0x801ad660 and `HitDetection_top` at 0x801ada64. 0x801b2468 goes after `CollectDummy_top` and before `EntityExplosion_top`. The three entity entries fall between `EntityStageNamePopup_top` and `BottomCornerText_top`. The axe-knight group sits between `EntityAxeKnightRotateAxe_top` and `UpdateAnimation_top`. Each block gets its own condition, so any one of them can be enabled later once its method exists. No key may be duplicated, and the compiled dictionary must end up with exactly the same entries it has today. The README is referenced from every comment, so it probably needs matching entries for these names. That still needs a look.

Because everything new is preprocessed away, runtime behaviour is unchanged. Calls to these addresses still go to whatever the dispatcher does for an unmapped address. I'm not changing that fallback here.

For checks, the build must compile with no new errors. A test could count the table's entries before and after and confirm they are equal. It could also assert that the keys stay in ascending order. A grep over the source for `#if false` blocks that each name a method should show that each named method still has no definition. That keeps the comments honest as methods are added later.